Nothing in the tests ties the 課税区分 field's visible label, or the 合計表's "給料賞与等 うち軽減" column, to the codes the calculators use: 1 means 軽減, and the odd-numbered columns are 軽減. If a label or column drifts from those codes, the screens mislead users without any test failing. Add coverage that catches this.

The existing test chooses "軽減分" on the HIKYJU form through field HIKYJU_D_1_C184. It then checks that GHKYJU_T_32_1_1 goes from 0 to 1. That proves the value reaches the total. It does not prove that what a user reads on screen matches the meaning the calculators give the codes. The 課税区分 caption "（0:課税 1:軽減 2:免税）" could end up on the wrong field. The 合計表's "人員 / 給料賞与等 うち軽減" header could sit over an even, non-軽減 column. The arithmetic tests would still pass either way.

I'll add label-based assertions to the same test, before CloseWithoutSaving. I'll use FormMainTests.LabelledField so the lookup goes through the visible label, not a hard-coded control. On hikyju, the 課税区分 label should resolve to HIKYJU_D_1_C17. On the GOKEI form opened from GHKYJU, the row/column pair 人員 and 給料賞与等 うち軽減 should resolve to GHKYJU_T_12_1_1. I still need to check that LabelledField accepts the two-label form for a grid cell.